When a new ConfigSet is created, it does not start from the default settings, and the current set's values may not stay intact. A new set should begin with the defaults, and the set that was selected should keep its own saved values.

The existing test edits only TextBox6 on MAINHUB before creating "other". It then checks that MAINHUB still reads "Main hub". That confirms the current file is not overwritten, but it never opens the new set. As a result, it cannot tell whether "other" got the defaults or just a copy of whatever was in the form at the time. Creating a set probably writes the live form values rather than fresh defaults. That leaks one set's hub settings into the next. The fix belongs in the code that creates a new set, and it probably still needs a look.

The test should pin down both halves. First, set TextBox7 to "dchub://main:411" along with the hub name. Then create "other", select "OTHER", and expect TextBox6 to be "hubname", the default. Finally, reselect "MAINHUB" and require both "Main hub" and the edited address, so neither field is lost or swapped.